The static REST client in LiveCaptureCommons.Network is called `__Services`. The name says nothing about what the class is, and it reads like an internal placeholder at every call site: the user session service, the cache managers, the backend tests. Give it a plain name that says it is the REST client, and have every caller use that name. Callers should behave exactly as before: the same login, credentials and save calls, list loading, paging and file upload/download. This is only a rename, so people reading or extending the network layer can tell what the class is.

The REST client is a public static class, `__Services`, in LiveCaptureCommons.Network. It holds the default API URL, the session cookie handling and methods such as `CommonAsync`, `CommonUpDownSync`, `CommonListAsync`, `CommonPagedListAsync`, `LoginToServerAsync`, `UploadMeasurementStream` and `DownloadMeasurementStream`. The session service's header comment even has to name it as "the REST client in Network.__Services", because the identifier itself does not say that. I'll rename the class to `RestServices`. It sits in the same namespace, so callers need no changes to their using directives. An extension method or a facade would keep the odd name alive, so a straight rename is the cleaner choice.

Because the class is static and public, every reference has to move in the same step or the build breaks. Known references are the session service (the `ApiUrl` setter calling `SetDefaultApiUrl`, `Login`, `Credentials<T>`, `SaveObject<T>`) and its header comment. The three cache-manager `LoadProfiles` methods for ranges, measurement categories and measurement types also refer to it. So do the backend tests, which call the client directly for the refused-credentials check, the saved working group, the paged user list and the upload/download round trip. I still need to search the rest of the solution, including other projects that reference this assembly, for any remaining `__Services` uses before I call it done.

While I'm in the class I'll tidy a few spots without changing behaviour. `DownloadMeasurementStream` will build its Uri with one interpolated string and return `CommonStream` directly. `DeleteMeasurementStreamAsync` will drop the `id` local it never used, and still await the call and return true. The cookie loop will pass `cookie.ToString()` straight to `ParseCookies`. None of this changes the URL built, the order of calls or what gets returned.

The existing backend tests are the check, and their assertions stay as they are. A wrong password must still throw `HttpWebException` from `CommonAsync`. After `UpdateUserWorkingGroupId` the saved user's working group id must be "2". Page 1 of size 2 must return user3 and user4 with the same paging numbers. An uploaded 3000-byte payload must download byte for byte after `LoginToServerAsync`, which confirms the session cookie still reaches the upload. If those pass under the new name, the rename is complete.